Several status enums in the Bluetooth pairing code carry more than one name for the same value. PairingStatus has PAIRING_SUCCESS and PAIRING_FAILED. ConnectionStateType has STATE_DEVICE_CONNECTING, and ConnectionStatusType has STATUS_FAILURE. The PIN-entry QueryResultType has Ok, Confirmed, SUCCESS, ResultPinCodeOK, Retry, ResultPinCodeRetry and Cancel. Because of this, call sites compare against whichever name the author picked, and it is hard to tell that two checks mean the same thing. Each value should have one name, used the same way everywhere, and pairing and connecting should behave exactly as they do now.

The pairing view model currently reads these states through the alias names. It restores its busy state by comparing against ConnectionStateType.STATE_DEVICE_CONNECTING. It branches on PairingStatus.PAIRING_FAILED and PAIRING_SUCCESS. In the dismissed handler it checks the PIN result against ResultPinCodeOK and ResultPinCodeRetry, and it passes (int)ResultPinCodeOK to AcceptPairing. When a connection completes, it compares against ConnectionStatusType.STATUS_FAILURE. Each alias is declared equal to a canonical member (Success, Failure, Connecting, Fail, Accepted, TryAgain, Cancelled), so switching to the canonical names keeps every comparison the same. The integer handed to AcceptPairing also stays the same, because the cast of Accepted gives the same value as the cast of ResultPinCodeOK.

I could keep the aliases and mark them obsolete. That would only produce warnings, and the mixed naming would stay around indefinitely. Deleting the aliases from the enum declarations is better, because the compiler then reports every remaining use. That covers the PIN entry control, the PIN entry view model, the pairing service implementation (which uses PairingStatus.Fail) and the page that tests against QueryResultType.SUCCESS. Other code that depends on these names probably exists elsewhere and will surface the same way at compile time.

Some behaviour must not change. On a pairing status, the pin-failure notification still fires only when the status is a failure and IsPairingOrConnecting is set. A successful pairing still goes to OnDevicePaired. A TryAgain result still takes the retry path and does not accept the pairing. A connection result of Fail still launches the failure notification after IsPairingOrConnecting is cleared. A test should drive the dismissed handler with Accepted and confirm that AcceptPairing receives the same integer and PIN as before. It should also feed Failure and Success pairing statuses, with IsPairingOrConnecting both true and false, and check that the right notification or navigation follows.